The save handler in the student profile page parses several picker selections into enum values and holds them in locals named valeur, valeur2, valeur3 and valeur4. Nothing in those names says which one is the sex, the parent relationship, the bac session or the bac mention, so a reader has to trace each one back to its picker. That makes the comparisons against the current profile easy to misread or mix up. The wanted outcome is that each local says what it holds, with no change in behaviour. This is part of a wider clean-up of vague local names across the app's pages.

In the save path of PageProfileEtu, each enum field follows the same pattern. It declares a local, calls Enum.TryParse on the picker's SelectedItem text, and compares the result with the matching property on Tools.CurrentUser.Profile_Etu. When they differ, it assigns the value to prf. The locals are valeur for LeSexe, valeur2 for LienParent, valeur3 for LaSession and valeur4 for Bac_Mention. The numbered names carry no meaning. If someone later copies a block and forgets to bump the suffix, prf.parente could easily end up set from the wrong value, and a reviewer would struggle to notice.

I'll rename them to sexe, lien, session and mention, each after the field it feeds. I'm keeping the separate out-variable declarations rather than switching to inline out var. I could also fold the four blocks into one generic helper, but that changes the code's structure, and the goal here is a rename with identical behaviour. The comment above the first TryParse mentions the variable by name, so it needs updating to say sexe. Otherwise it would point at a name that no longer exists.

Behaviour has to stay exactly as it is. The sex block still calls PSexe.SelectedItem.ToString() without a null-conditional, while the other three still use ?.ToString(). As the comment says, a failed parse still leaves the enum's default value, which is then compared and possibly stored. The renamed locals are declared inside the same method as other code, so I need to check that sexe, lien, session and mention don't collide with any other local or parameter in that method. I'll also check that they don't shadow a field in a way that changes what gets read. The compiler will flag a collision, but shadowing would be silent.

No new test logic is needed. At most, a test that saves a profile with each picker changed, then unchanged, should show prf getting Sexe, parente, Session_bac and Mention_bac set only when they differ, the same as before the rename. The same renaming style is going into the QR code, login, absences and exams pages alongside this one.